Multi-line text does not survive a round trip. A solution text with line breaks in a CSV entry comes back as broken or dropped records when it is loaded. The same happens to a multi-line hint on a plant (Anlage) in the plant file. Pressing Enter in the hint box also does not insert a line break. Users need line breaks in these fields to be kept intact.

Loading in the CSV repository currently reads the file with File.ReadAllLines. Each physical line is then treated as one record, skipping the header, and handed to ParseCsvFields. The plant repository splits its text on "\r\n" and "\n" in the same way. A field such as Loesung or a hint text that contains a line break is written inside quotes, but the reader cuts it at the break. So one record becomes two fragments that fail to parse or parse wrongly, and the parse error path probably just skips them. I want to split records only at newlines outside quotes.

I'll write a small internal static splitter on the CSV repository. It toggles a quote flag on every '"', breaks on '\n' only when outside quotes, and trims a trailing '\r' from each record. Doubled quotes toggle twice, so escaped quotes still work. CRLF inside a field is kept as is. The plant repository calls the same splitter instead of keeping its own copy. The hint TextBox needs AcceptsReturn so Enter goes to the field and does not trigger the OK button. Tests should cover a Loesung with "\r\n", a plant hint with "\r\n" that survives save and load, and Enter in the dialog adding a newline without closing it.